In the methods that fetch the last server message and the last error text, the decoded string goes into a local variable that is returned at once and used for nothing else. Tidy this so each method returns the decoded text directly, with no change in behaviour.

Right now each method calls the native wrapper: mysql_get_last_servermessage fills msgBytes, and mysql_get_last_error fills errorBytes given errorCode. The buffer is then turned into text with ByteArrayToStr, stored in a local called message, and returned on the next statement. The local holds nothing worth naming and only adds lines, so returning the ByteArrayToStr call straight away says the same thing more briefly. It is purely cosmetic.

Behaviour stays the same. The native call still runs first. The comments about reusing the buffer and stopping at the first zero byte still hold. The catch blocks are untouched, so whatever they return on failure does not change. Nothing else needs to change. Existing tests, if there are any, should keep passing: the returned string should match the buffer contents up to the first zero, and repeated calls on the same instance should reflect only the latest message.